The map test checks the marker set only after the car has driven far enough that some cameras have dropped off. It never checks which markers are on the map earlier in the drive. Add a check right after the first short drive, so that speed-camera markers which are nearby and then go out of range are pinned down at both points of the route.

Today the test drives -400 and checks the zoom and latitude. It then drives further and asserts the camera limit and description labels. Only after Drive(600) does it compare the markers, using an inline projection over OnlineMaps.instance.markers: a marker's label when it has no texture, otherwise the texture name. What the map shows after the first drive is never checked, so a regression where Camera_120 never appears, or appears late, would go unnoticed. I want to assert Player, Redlight_50, Camera_80 and Camera_120 at that earlier point. The later check then shows that Camera_120 drops out.

Writing the same Select lambda twice invites drift, so I'll move it into a small static helper, Markers(), that returns an array for both assertions. An array compares cleanly with Assert.Equal against a string array. The closing Assert.Single on markers stays as it is. A related drive test probably also changes how location input is set up, but this test only needs the ordered marker names.